Two local variables in LevelSystem carry names that misstate what they hold, which makes the guide and colour-selection logic harder to follow. In IsGuideOperableSquare, a bool is named as if it were a collection of squares. In the colour-picking routine, a list of colour indices different from the current item's colour is named, and commented, as if it held unrendered squares. Rename them so the names and comments match their contents, with no change in behaviour.

In IsGuideOperableSquare, the local called guideSquares is a bool. It starts false and becomes true when guideSquareList has an entry whose square equals the argument and whose mark is 2; the loop then breaks and the method returns that flag. The plural noun suggests a collection, so I am renaming it isOperable to match the method's question. In the colour routine, noRenderSquares collects every index i from 0 up to but not including 6 that is not curItem.Color. Each index is then checked with CheckColorVariable and, if it passes, copied into possibleColors. Those are colours, not squares, so I am calling the list otherColors and rewording the English comment to "add the colour to otherColors". I am leaving the Chinese comments alone.

This is purely a naming change. Control flow, the mark == 2 condition, the break, the 0–6 range and the CheckColorVariable calls all stay exactly as they are. Since both are locals, nothing outside these methods refers to them, and no other file needs to change. I considered going further, for example pulling the hardcoded 6 into a constant or rewriting the guide loop as a LINQ query, but that changes more than the task asks for. The only check needed is that the project still compiles, and any existing tests for guide operability and colour selection should pass unchanged.